Several pieces of the SOAP note and student selection view models, and the tablet auth page, use misleading or meaningless local names. In the SOAP note list builder, answers newer than the note's last update are called "previousAnswers" and the older ones "previousAnswers2", which reads backwards. Elsewhere names like "students1", "devOptions" and "location" (used for every answer, not only locations) obscure what the values are. There are also throwaway temporaries that only exist to be returned. I want these read clearly, with names matching their meaning, and no change in behaviour.

In BuildNotes, when loadAnswers is set, the form response answers are split on soapNote.DateLastUpdated. Those with ResponseTimeStampUtc greater than or equal to it are the ones shown in answersList. The strictly older ones are handed to RemovePreviousAnswers. The current names say the opposite: the kept set is "previousAnswers" and the discarded set is "previousAnswers2". Anyone reading this would think the old answers are displayed. I'll rename them currentAnswers and outdatedAnswers. The >= and < comparisons stay exactly as they are, so an answer stamped exactly at DateLastUpdated still counts as current.

The same file has two small clutter points. BuildSoapNoteTemplates stores the query in a local variable only to return it, so I'll return the expression directly. The date check builds a new DateTime() just to compare StartTimeUtc against it. default(DateTime) is the same value, DateTime.MinValue, and comparing against it inline says plainly that it means "has been set". The null check on soapNoteListViewModel and the comparison itself stay unchanged. Since StartTimeUtc is passed on via .Value, it looks nullable. A lifted comparison with a null value is false, just as it is now.

The same cleanup applies to the companion files. In the student selection view model, students1 holds ids fetched by GetStudentsByUserId, so it becomes studentIds, and the loop variable becomes studentId. The favourite check can assign IsStudentFavorite directly. On the tablet page, devOptions holds an IMainPage, so I'll call it mainPage. In the SOAP note editing view model, GetLocationValues returns control.Answer for every control and only builds "lat,long" for CustomControl.Location. Its name and the "location" locals therefore mislead; GetAnswerValue and answerValue fit. The draft list there should be draftAnswers rather than answerType. The method is private, but I still need to check every call site in that class so none is missed.

This is naming only, so existing tests should pass untouched. If BuildNotes gets coverage, a useful test would include answers stamped before, exactly at, and after DateLastUpdated. It should check that only the at-or-after answers appear and that RemovePreviousAnswers receives only the older ones. A test for GetAnswerValue should check that Location controls yield "lat,long" and other controls pass their Answer through.